The spectrum and frequency-response classes in SignalFilters implement the Serialization contract with old member names. They use a StorageKey parameter and a TypeVersion property. The Serialization interfaces now name these NodeKey and Descriptor, so the classes no longer satisfy IDescribable and do not build. They need to match the contract again so they can be saved and loaded.

This class implements the Serialization save/load contract. Deserialize first loads the frequency list through TypeRegistry.Load at key + FrequenciesKey, then reads the values. Serialize saves the list through TypeRegistry.Save and writes the values with WriteValueArray<Db>. Both methods take a Serialization.StorageKey, and the version is exposed as TypeVersion. The Serialization layer now declares ISerializable.Deserialize and Serialize with NodeKey, and IDescribable with a Descriptor property. The current signatures and property name therefore no longer implement those interfaces. I only need to rename the parameter type and the property. The bodies stay as they are, because NodeKey derives from StorageKey, so key + FrequenciesKey should still compose. I am not adding forwarding overloads or keeping an alias, because the interfaces only accept the new names.

The sibling classes holding AmplitudePhase, UnwrappedAmplitudePhase and complex values get the same rename. Any callers that read TypeVersion directly still need a look. A test should round-trip an instance through save and load and check that the frequencies and values come back equal, with the frequency list restored before the values.